Field type declarations for the settings and other table definitions are inconsistent across modules. The same column is declared as Int in one place, Decimal in another, and Integer or Char elsewhere, even when it carries two decimal places. Every table definition should use one consistent vocabulary of field types, so that schema generation and value reading agree on how each column is stored.

The Kepyo settings table declares ID, KEPYO_LIMIT and THEOR_BLANK_LINES as FieldType.Int. KEPYO_LIMIT is declared with length 12 and two decimals, and KepyoLimit reads it as a decimal, so "Int" is misleading. A comment already calls this out. Other modules describe the same settings columns as Decimal, and elsewhere Integer, Char and Text appear. The field type enum is probably being collapsed to a smaller set where numbers are Numeric, with precision and scale carrying the difference, and text is String. I am adopting that set here rather than keeping separate integer and decimal types. An integer is just a Numeric with scale 0, which removes the mismatch for KEPYO_LIMIT outright.

Lengths and scales stay as they are: 1,0 for ID, 12,2 for the limit, and 2,0 for blank lines. The comment about the field being declared Int is now stale and needs rewording. Every other user of the old enum members has to move as well, including FieldStructure construction in migrations. I still need to check how the driver maps Numeric with scale 0 against existing integer columns, so that upgrades do not alter them. A test should confirm that KEPYO_LIMIT round-trips a two-decimal value and that ID keeps zero scale.